When I close an experiment that was saved once and then changed, I'm asked whether to save. If I answer Yes while one of its images is selected and shown in the viewer, the application can crash. The save runs in the background and removes the experiment when it finishes, and the viewer may still try to read the image after it is gone. Answering Yes should save the change to the file and close the experiment cleanly, with no crash, even when the viewer is showing one of its images.

In the close command, when the user agrees to save a changed experiment that already has a file, I build a save command with CloseAfterSave set and the experiment's ID. I call its Do, and only if that returns true do I clear ExpTreeSubjectNode.Instance.SelectedElementID and call SubjectManager.Update. The save runs on the IO thread, and with CloseAfterSave that thread deletes the experiment itself. So cmd.Do probably just queues the work and returns. The deletion can then happen before, or while, the selection is cleared. The viewer is still bound to the selected image and may read an element that no longer exists. That is the crash the existing "prevent crash" deselect was meant to stop, but it runs too late.

The fix is to move the deselect and the update so they happen before cmd.Do. I thought about keeping the current order and waiting on the IO thread, but that would block the UI on a long save. Clearing the selection first is cheap and closes the race fully. One side effect is that if the save fails or the user declines, the experiment stays open with nothing selected. That is a minor cost and much better than a crash. I'll leave the failure path as it is, still returning false.

The test should reproduce the real situation. Create an experiment with an image, save it to a temp .lif file, rename the image so it has a change, select the image, and pump messages so the viewer picks it up. Then close using a notificator that answers Yes, and loop on Command_ImageIO.IsIOThreadInProgress while pumping events. After that, assert that the element no longer exists and that the file contains the new name. This confirms that the save ran and the close followed, without a crash.